The level-generation script for the sliding puzzle is hard to read because of mechanical noise. Arithmetic is full of redundant casts, such as `(float)` on ints that already promote to float, `(int)` on chars being compared to ints, and `(float)` on an int length passed to `Mathf.Sqrt`. String appends to `SliderLevelSolution` go through a throwaway local alias of `this` and a temporary string, and a char swap uses a needless temporary. I want this code cleaned up into idiomatic C# so it is easier to maintain. Behaviour must stay exactly the same: the same positions, raycasts, move strings and dimension calculation.

Right now, when the script builds the board, it places each square at `StartPositionX + (float) index2` and `StartPositionY - (float) index1`. The two raycast call sites compute their origin from `ManualSelectItem % Dimension` and `ManualSelectItem / Dimension`, both wrapped in `(float)`. The sorting loop compares `(int) this.RawData[index3]` against an int loop counter. `Dimension` is taken from `(int) Mathf.Sqrt((float) CurrentLevelData.Length)`. None of these casts changes the result. C# promotes an int to float when it meets a float operand. A char compares with an int through implicit widening. `Mathf.Sqrt` takes a float, so an int argument converts on its own.

The one spot to check is the raycast arithmetic. The `(float)` sits outside `(ManualSelectItem / Dimension)`, so the division is already integer division before the cast. Once I drop the cast, the parenthesised int expression is still evaluated first and then promoted when it is added to or subtracted from a float. Integer division stays integer division, and the computed coordinates are identical. I need to keep those inner parentheses. Dropping them by accident would not change the meaning here, since `%` and `/` bind tighter than `+`, but keeping them makes the row and column intent obvious. The `Vector3` placements follow the same logic: `StartPositionX + index2` promotes the int index to float. `Vector3` also has only float-based constructors, so the promotion happens either way.

The odder pattern is in the two move-recording paths, the automatic loop and the manual move. Each one declares `AutoTransferRawToLevel transferRawToLevel = this`, builds a string by concatenating onto `transferRawToLevel.SliderLevelSolution`, and then assigns it back through the alias. That is just `SliderLevelSolution += ...` spelled out the long way. The right-hand side is `num1 + ":" + index1 + ","`, which starts with an int. With `+=` the expression becomes `SliderLevelSolution = SliderLevelSolution + (num1 + ":" + index1 + ",")`. Because `":"` is a string, the first `+` already performs string concatenation, so `num1` is never added numerically to anything. The resulting text is the same as the original left-to-right concatenation. The same holds for the `ManualSelectItem + ":" + ManualSelectBlank + ","` variant. I'm choosing `+=` over something like a StringBuilder because the surrounding code uses plain strings everywhere, and changing the storage type would be a behaviour-adjacent change outside this scope.

The manual move also copies `LevelData[ManualSelectItem]` into a local `chr` before writing it to `LevelData[ManualSelectBlank]`. It then overwrites the item slot with `'#'`. This is a copy followed by a clear, not a true swap, so assigning directly is equivalent. The source is read before either slot is overwritten.

I'll leave everything else alone: the loop bounds such as `65 + CurrentLevelData.Length - 1`, the unqualified `StartPositionY` in one raycast argument, and the rest of the logic. This is purely a readability pass, and nothing outside this file needs to change.

As a test, I would generate a level from a fixed `CurrentLevelData` and fixed start positions, then check three things. The instantiated square positions and names should match. `Dimension` should be the same. `SliderLevelSolution` should be an identical string after a deterministic sequence of moves, which confirms the concatenation still produces text rather than a numeric sum. Exercising a manual move whose item index is not a multiple of `Dimension` would confirm that the raycast origin still uses integer row and column values.